The pause and test-mode tests need to find a lone maguro on the field and then tap it somewhere other than its centre, for example 100 pixels to one side, to check a hit-range item. Today the only helper for finding an isolated sushi always taps the sushi it finds, right on its centre, and it lives privately inside the play tests. Other test classes need to find such a sushi without tapping it, so they can choose where the tap lands.

Right now `TapAlone` loops up to 400 times over `Round.Sushi`. Each pass it picks sushi that sit inside the margins and have no other sushi within 130 pixels. It then walks the wanted kind first, followed by every non-wasabi alone sushi, tapping each one. It returns on the first tap when `kind` is null or the kind matches, and otherwise keeps tapping the others to clear the field. Between passes it waits 0.05. Finding and tapping are fused, so a caller can never see the position before the tap lands.

I'll split this. A new `Lone` does the search and returns a tuple of kind, x and y without tapping the match. It only taps the other non-wasabi sushi when `tapOthers` is set. I make it internal static so other test classes, the new pause tests, can call `PlayTests.Lone`. A missed match shows up as the tuple's `kind` being null from `FirstOrDefault`. `TapAlone` keeps its old signature: it calls `Lone` with `tapOthers` true, taps the returned spot and returns the kind, so the existing tests behave as before. The 400-pass budget and the exception text stay the same. With `tapOthers` false, the test-mode test leaves the field untouched. Taps on other sushi would change the score it asserts exactly, so that matters.